Two comments in the UI layout code are out of step with the code. The summary above LayOut is wrapped unevenly: one line breaks early after "network" and the following lines run long. The note beside the "DragImage" entry says the picture carries only its buy button and hint, yet the entry also lists a cancel button. Readers trusting the comment would miss that the cancel button is laid out with the picture. Bring both comments in line with the code, with no change in behaviour.

LayOut's doc comment explains where each piece of the design scene ends up: the catalogue on the left, the top bar and its caption at the top edge, the zoom slider at the bottom, the 2D/3D menu bottom-right, other panels on the right. It also places the kept overlays' network banner at the top edge and the design button bottom-left. The wording is right. The wrapping is not: one line stops short after "network", and the next few lines run longer to make up for it. I want to reflow those lines to an even width and keep every word as it is. The text is still accurate: the home pages, the loading view and the modal start choices stay centred, and LayOut runs as each scene loads.

In the table of parts each panel exposes, the "DragImage" entry names the picture (Image, CanvasGroup), buyBtn, cancelBtn, the alert text and the alert arrow. Its trailing comment mentions only the buy button and the hint. The cancel button was probably added to the list without the comment being updated. I could rewrite the comment to name every path, but the other entries in this table use short summaries, so I will only add the cancel button to the existing phrase.

The entry's strings stay exactly the same, so the lookup and layout behaviour do not change and nothing else needs editing. There is no behaviour to test. A compile, plus a quick check that the DragImage path list is byte-identical, is enough.